The web integration tests each re-implement the same plumbing. They read a response body and parse it into a JSON root element by hand, and they run raw SQL against the tenant or common database. They also refresh data APIs for a manager on their own. The copies drift apart and make every test noisy. I want one shared set of helpers on the program fixture that every test uses.

In this chat test file, the login helper and the private PostAsync helper both call JsonDocument.Parse on the result of response.Content.ReadAsStringAsync and take RootElement. The session, account, doc-type and roles tests repeat the same idiom. Some of them also build their own admin refresh of a manager, or their own Npgsql command, and they need the tenant database name from PlatformUtilityTests. I am moving this into ProgramFixture as static helpers, probably Json, Sql, TenantSql and a RefreshedAsync instance method, so each test file stays short. A per-file base class would also work, but the xUnit collection fixture is already shared by every file.

Here the change is small. I add a using static import of ProgramFixture and replace both parse sites with Json(response). The name of the currentSession property and the way sessionId is read stay the same, so the tests that already pass should keep passing. Json should parse the body as-is and should not check the status code, because the callers inspect the status field themselves.